Several windows in the Ixnenex namespace refer to their font-size view model by the bare name `ViewModel`, and that name probably no longer resolves to one type, so the project does not build. Every window should unambiguously use the model-layer view model so the project compiles and windows keep their user font size.

Many windows, including this query window, declare `public ViewModel viewModel` and create it with `new ViewModel() { FontSize = UserPreferences.BetuMeret }`. They live in namespace Ixnenex and import Ixnenex.Model. The bare name is probably now ambiguous, or it binds to something other than Ixnenex.Model.ViewModel. That could come from another namespace they import, or from a type now reachable from Ixnenex itself. Which one it is still needs a look. Writing `Model.ViewModel` works from inside Ixnenex because Model resolves as the child namespace Ixnenex.Model. It is shorter than the full name and needs no alias in each file. Renaming the other type would also work, but it would reach into code I don't want to touch here. One edge case: if anything in Ixnenex is ever named Model, this qualifier breaks.

I apply the same qualification to the property and constructor sites in every affected window, including CustomMessageBoxWindow's several constructors. I also drop imports in some files that are no longer needed, such as KoKimutatas, EpplusReportViewer and the Rezső namespaces. The main check is a clean build. Beyond that, a test should confirm that each window's viewModel is an Ixnenex.Model.ViewModel whose FontSize equals UserPreferences.BetuMeret.